The bomb-pot animation restarts its "BombPot_Run" trigger on every frame instead of firing once. Separately, the splash-pot hand animation loop can't be stopped, because the stop call only reaches the first link in the chain. Both animations should play once and stop when asked.

The update path sets the "BombPot_Run" trigger when isBombPotAni is true, but the branch then clears isAtmItmAni rather than isBombPotAni. The flag never goes false, so the trigger is set again every frame until stopBomtPotAnimation runs. The fix is to clear isBombPotAni in that branch, matching how the ATM-item branch just above it clears its own flag. That makes the trigger fire once, one frame after activation.

SplashPotHandAnimationCoroutine waits 0.006 seconds and then starts a fresh copy of itself, discarding the handle. splashPotHandCoroutine therefore keeps pointing at the first coroutine, which has already finished, so StopCoroutine on it does nothing to the running link. Rewriting the loop as a while inside one coroutine would also work. Assigning each new link's handle back to splashPotHandCoroutine is the smaller change and keeps the existing yield break exit and the stop code as they are. The stop code probably still needs a look for how it handles a null handle. A test should check that the trigger is set exactly once per activation and that stopping the splash-pot animation after several links leaves no coroutine running.